Closing the settings window ends the whole program, even though it sits in the tray. Closing the window should leave it running, and the tray icon should bring the window back. A reopened dashboard should show files that failed in the meantime, including the retry option.

Right now the program hands the settings form to Application.Run, so closing that window ends the message loop and the program exits. The tray icon has an icon and text, but no way to bring the window back and no way to quit. The tests copy this setup by building a fresh Settings and calling Show themselves, and they dispose it by hand. I want the message loop to run without a main form, with a double-click on the icon that reopens the window and an Exit item in the context menu. The window could be hidden on close instead of being disposed. But replacing a disposed window with a new one gives a dashboard built fresh, so it picks up any failures added to ignoreFileList since. One entry point should handle both startup and the double-click: it creates a Settings when there is none or the old one is disposed, then shows and activates it.

The tests should go through that same entry point, as a double-click would. The RetryFailed test should close the window rather than dispose it, then reopen it after a failure is recorded. That pins down that closing and reopening really yields a new dashboard where RetryFailed appears, and that clicking it empties the ignore list. Whether Close alone disposes a form opened with Show probably needs a quick check. If it does not, the IsDisposed guard would hand back the old window.